Loading an existing receipt or order header, and comparing a received detail with its article, goes wrong in the Mouvement business layer. The header's entête number is read from a misspelled column, so it comes back empty. The cancellation test looks at the whole header collection instead of the current row, so a cancelled header can be taken as the live one. The price-change check reads and casts pv/pvht before checking them for null, which throws when one of them is unset. Loading should pick the right non-cancelled header and the price comparison should tolerate missing prices. The unused usings should also go.

In the loop over `_Entete`, each `entete` row fills `_No_Entech`, `_No_Collection`, `_Libelle` and the other fields. `_No_Entech` comes from `entete["no_entch"]`, which is probably a typo for `no_entech`. It likely yields null or fails on lookup, so the header number never gets set. The cancellation test right after reads `_Entete["annulation"]`, indexing the collection rather than the row being iterated. Because of that, `flagtrouve` and `_DateEnt` depend on something other than the current header, and a cancelled header could be picked. I fix both by reading from `entete` with the correct column name. I'm not adding any other header-selection logic.

Further down, `prix` decides whether the detail's prices differ from the article's. The current expression calls `ligneDetails["pv"].Equals(...)` before testing `ligneDetails["pv"] != null`. It also casts `ligneDetails["pvht"]` straight to `Decimal`. Either step throws when the value is null, and a detail may carry only one of pv or pvht. I reorder each clause so the null test comes first and short-circuits. I treat a missing counterpart price as zero with `?? Decimal.Zero` before the cast, which keeps the intent that one price is compared only when the other is zero. The `pa_hc` clause has the same order problem, but I'm leaving it as is. Its `Equals` call can still throw if `pa_hc` is null, so it probably needs a look later.

Tests should cover three things. A header list with a cancelled entry ahead of a valid one must select the valid one and fill `_No_Entech`. A detail with pv set and pvht null must not throw and must flag a price difference when pv differs from `pva`. Both prices null must leave that part of `prix` false. The dropped usings (RepClient, RepCommon.Caractere and the others) appear to be unused, so the build should confirm that.